Attachments in message threads ignore the user's click-to-load media setting. Whether an image, video or audio part loads at once or waits for a click is decided by an internal feature switch, so changing the setting has no effect. On top of that, when the list asks for a template together with its container, the selector passes the call to the base class instead of using its own mapping, so attachments can end up without a template. Attachments should follow the click-to-load setting, and every lookup path should give the same template for the same content.

Today the selector's one-argument path works out the content type through `MessageContentTypeResolver.dli(content)`. It gets each template from a separate static factory: `ImageTemplateFactory.eal(this)`, `ImageLegacyTemplateFactory.eaj(this)`, `DefaultTemplateProvider.eaf(this)` and so on. What those short names do is unclear, but they return templates the class already has as settable slots. For image, video and, on helpers at 4.09 or later, audio, `FeatureFlags2.eah()` picks between a "current" and a "legacy" template. Older helpers always get a plain audio template for audio. Null content and any exception fall back to the default provider.

The core problem is that the choice hangs on that feature switch and not on what the user picked. The video preview control is moving to the same `!MessagingSettingsPage.ClickToLoadMedia` test in place of its flag evaluator. If the selector keeps the flag, the two will disagree: the template may say "load now" while the control waits for a click, or the other way round. So I map "click-to-load off" to `ImageTemplate`, `VideoTemplate` and `AudioTemplate`, and "on" to their `*FallbackTemplate` counterparts. The comments should say "click-to-load setting" so nobody reads them as a feature switch. I read the setting on each call, so a change takes effect on the next template lookup without extra wiring.

For the type I use `content.ContentType` directly. The content class now works out its own type from the MIME type. Contact parts come from the vcard text types, SMIL comes back as `None`, and other `application/` types are documents. A second resolver would only risk disagreeing with it. `None` and any type without a case land in `default`, which now returns `UnknownTemplate`, as do null content and the catch block. I could keep a small wrapper per template, as the factory calls suggest, but the slots are plain properties set from markup, so returning them directly is simpler. An unset slot just gives null, which the class summary already allows. The pre-4.09 audio branch keeps its rule of ignoring the setting and now returns `GenericTemplate`. That is probably the slot the plain audio factory stood for; I still need to confirm that markup sets it.

The two-argument `SelectTemplateCore(item, container)` currently calls `base.SelectTemplateCore(item)`. That skips this class's own mapping and goes to the base implementation. Whatever it returns, it is not the mapping above, so any container-based lookup loses the attachment templates. Calling `SelectTemplateCore(item)` without `base` resolves to this class's one-argument override, so both entry points share one mapping.

I also make the class public instead of internal, probably so that markup or code in other layers can name and configure it. I still need to check where it is declared in markup and that every slot used here, including `GenericTemplate` and the three fallback templates, is set there. The other places that switch from the old resolver and file-name helpers to `ContentType` and `FileName` move with this.

Tests should cover each content type with the setting off and on, and helper versions just below and at 4.09. They should show that audio follows the setting from 4.09 on and gets `GenericTemplate` below it. They should also check that null content, `None`, and a throwing content object give `UnknownTemplate`. Finally, the container overload must return exactly what the one-argument overload returns for the same item.